When a firmware package asks for a dock flash update, the updater reports the dock's NXP firmware version and type as if they were the flash ones. The flash update should use its own version and type entries from the package, so the right flash firmware is chosen and shown.

When UpdateFlash is true, the constructor fills Dockflashfwver and Dockflashfwtype from the package entries DockNXPFWVer and DockNXPFWType. Those are the NXP entries, which also drive the NXP update path. So the flash values are always copies of the NXP ones. Whenever a package carries different NXP and flash firmware, the flash version shown and the type used for the flash update are wrong. The fix is simply to read DockFlashFWVer and DockFlashFWType instead. No extra logic is needed, because the guard on UpdateFlash and the conversions stay as they are.

Packages that set UpdateFlash but lack the flash keys will now fail when the missing version entry comes back null and ToString is called on it, instead of quietly reusing the NXP values. Existing packages probably need checking to make sure they carry those entries. A test should build a package with different NXP and flash values, both updates enabled, and assert that the NXP version stays intact while the flash version and type reflect the flash entries.